The field-mapping page of the model builder wizard no longer builds against the current domain and support libraries. It still uses the old plural table data type names and the old node/link shape type names. It also refers to the filtered combobox flyout without importing the namespace that type lives in. The page must build again and behave as it did before. Node tables should still default to a point element type, and link and plain tables to a polyline type. Key-field enforcement, support-type checks and collection-field matching must keep working, because users depend on these when setting up a sync.

The page compares table links against TableDataType.DomainElements, SupportElements and CollectionElements. It asks GetElementTypesForShapeType for DomainElementShapeType.Node and Link, and it calls SupportsFeatureDefinition with DomainElementType.Node. It also uses m_filteredComboboxFlyout.SelectedItem. None of these resolve against the libraries as they stand now. The enum members have singular or differently worded names: DomainElement, SupportElement, CollectionField, Point and Polyline. The flyout control is in Syrofen.ModelBuilder.Forms.Components, which this file does not import. The sibling mapping page has the same breakage, so I want both to end up using the same names.

The fix is a rename, not a redesign. Each old member maps to one new member with the same meaning. Node becomes Point, Link becomes Polyline, and the three table data types become DomainElement, SupportElement and CollectionField. I keep every branch, condition and default exactly as it is. Node tables with no node domain type still get the first point type, link tables the first polyline type, and plain tables with ElementType 0 the first polyline type. I could have added aliases in the library, but that would keep two names alive for one concept. The other forms are moving to the new names, so I follow them.

Two substitutions need more care than the rest. The first is the key-field lookup in OnPreDeactivate. It called ModelingElementField with ModelingElementType.Undefined and index 0; Undefined no longer exists, and the closest member that means "not tied to one element type" is All. I use All. The comment above still says Undefined, so that wording probably needs a look so it does not mislead. The sibling page passes StandardElementLayer to the same lookup. It is worth checking that both return the same field for a given key name, because one instance is assigned to every domain element link. The second is the feature-definition check for polyline tables. It needs a node domain element type, and the member I have is BaseNodeElementManager. Its name is unclear for this use, so I should confirm it is what SupportsFeatureDefinition expects for node feature definitions.

For edge cases, GetElementTypesForShapeType(...)[0] still assumes the list is not empty for Point and Polyline. I do not change that assumption. The QueryDeactivate check still exempts the Label key, and the loop that assigns key fields still covers all table links, not only selected ones. The collection match still compares CollectionFieldname against the record's field name with an invariant-culture, case-sensitive comparison. The support-element branch still asks SupportElementTypeExists before allowing the type change.

Outside this file, the matching page needs the same renames and the Components import. The DWG engine check moves to the AutoCAD id, and the batch importer's default direction becomes SyncIn. The flyout itself is new in Components, with Items, SelectedItem, Clear, AddParentMenuItem and AddMenuItems, which is all this page calls. Anything else that still uses the old enum names has to follow, or the solution will not build.

A test should first confirm the project compiles. It should then check that a node table with ElementType 0 gets the first Point type and a DomainElement data type, and that link and plain tables get the first Polyline type. QueryDeactivate should reject a domain element link without its own key when the sync key is not Label. Choosing a collection row should set CollectionField on the element type definition, and reselecting the page should find that same row again by field name.